Copying one CodigoPostal into another leaves the target's modified state incomplete. Only the Id and CodPos changes mark the object as modified. A copy that changes only the town, province or region therefore isn't recognised as a change and can be lost when saving. All copied fields should be tracked.

The copy method casts objBO to CodigoPostal and assigns Id and CodPos through their properties. It writes poblacion, provincia and region straight into the backing fields. The comment above it says this plainly: the setters mark the object modified and the direct field writes do not. So if a copy differs only in Poblacion, Provincia or Region, the target looks unchanged and persistence logic that checks the modified flag will probably skip it. The simplest fix is to assign through the Poblacion, Provincia and Region properties, the same way Id and CodPos already work, and update the comment to match.

I leave Automatico and the aggregated province and country objects uncopied, as before. I still need to check that those three setters have no side effects besides setting the field and the modified flag, such as validation or resetting the aggregated objects. A test should copy an object that differs only in Region, then assert the values match and the target is marked modified.